The settings dialogs opened from the activity view and the sensor array view are never disposed after they close. Each time a user opens settings, the form and its window resources are left for the finalizer. They should be released as soon as the dialog closes.

In both command handlers, the Settings command creates a modal dialog: DlgSettingsActivityTool for the activity view and DlgSettingsSensorArray for the sensor array view. Each handler sets the dialog's Location to the mouse position and calls ShowDialog. Nothing disposes the form afterwards. A WinForms form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay allocated until the GC and finalizer get to them. Users can open settings over and over, so this adds up.

I'll wrap each dialog in a using block so Dispose runs when ShowDialog returns, even if it throws. I prefer this to calling Dispose by hand because of that exception path. In the sensor array handler, mapCreator.Work(lastActivityPackets) can stay after the using block, because it doesn't need the dialog. Before I do this, I still need to check that neither dialog hands back state that is read after disposal. Both appear to edit the passed Settings or ColorMap objects directly, but I should confirm that.